Mapping a request to its interface and its maker relies on inclusive ranges in RequestEnum that end at whichever concrete request currently happens to be last in each block. Each time someone appends a request to a block, the matching range has to be widened by hand. If that step is forgotten, the new request silently maps to Unbekannt or to the wrong interface. I want each interface's and maker's range to have fixed bounds that stay correct as requests are added inside a block. I also want this code free of its reference to the plugin service namespace.

Right now the interface lookup is a long if/else chain. Each branch tests whether the request lies between two concrete RequestEnum members, such as DispatcherAnforderung to DispatcherKeineSchnittstelle, or CallServiceAnforderung to CallServiceKatalogStatus. The first matching range wins, and if none matches the result stays Unbekannt. GetHersteller works the same way, with WbAnforderung to WbKatalogStatus for Wb and JalberexAnforderung to JalberexDhsHttpRequest for Jalberex. The existing comment there already warns that the Jalberex range "must grow if members are added after it."

The real problem is that the upper bounds are ordinary requests. They carry meaning of their own and are only last by accident. The lower bounds are not consistent either. Most branches start at an ...Anforderung member, but Dhs starts at JalberexDhsGetWartungsinfos, Valdaria at ValdariaKatalogRequest and NextTeilekatalog at NextTeilekatalogSenden. Anyone extending a block has to know that a distant method hard-codes its last member, and the compiler gives no help. Any request appended after the old bound falls outside the range.

My fix is to bound every range by markers whose only job is to bound it. The lower bound becomes the interface's own enum value, which is also what the branch returns: Dispatcher, CallService, JalberexParts, PSAValdaria, PSADdc, PSASpeeder and so on. The upper bound becomes a dedicated ...Ende member: DispatcherEnde, JalberexPartsEnde, WbEnde, JalberexEnde. New requests then go between the base value and its Ende, and this method never needs editing for them. I considered the other approach the code hints at, an attribute on every request naming its interface, like the attribute check near the end of GetHersteller. That would touch every member and add reflection cost to a hot mapping, so sentinel members are the smaller step.

That only holds if RequestEnum itself is laid out accordingly, and I still need to check its layout against each range. Each interface base value has to sit at or just before its first request, and each Ende has to follow the block's last request. Sub-interface blocks such as JalberexBvm through JalberexDhs must lie inside Jalberex..JalberexEnde, and the relevant blocks inside Wb..WbEnde. Some edge cases change. Because both bounds are inclusive, the base value and the Ende member now map to their own interface, where before the base value probably mapped to Unbekannt or to another range. Any request sitting between the old last member and the new Ende becomes part of the block, which is intended but worth checking. Overlap still resolves to the first branch, so nested blocks need a close look. The Ende markers will probably need to be kept out of any UI listing of requests, the way NonUIProperty is used elsewhere. I also drop the using for OBDATEC.Core.Plugins.Common.Service. Nothing in this mapping should need it, and Core is probably better off not pointing at a plugin namespace, but I'll confirm the file still compiles without it.

Callers of the lookup and GetHersteller keep the same signatures. Only the set of values inside each range may shift at its edges.

A test should cover every interface branch. For each, it should check that the base value, the first and last concrete requests and the Ende member all map to that interface. It should check that GetHersteller returns Jalberex for a Dhs request and for JalberexEnde, returns Wb for WbEnde, and returns Unbekannt for Unbekannt. A broader test can iterate over all RequestEnum values and assert that no two top-level ranges overlap unexpectedly. It should also assert that every non-marker request resolves to something other than Unbekannt, or list the intended exceptions explicitly, so a misplaced new member fails loudly.